The HTTP tests make each test install the other front plug-ins it depends on (card-on-entry, marking, alcohol marking, fiscal, SBP) inside a local using block. The Card5 loyalty test also borrows the cash and bank-card payment types instead of real Card5 ones. As a result, tests don't reflect how the front actually runs. The shared fixture should start the plug-in with its companion plug-ins already present, and each test should simply call the API.

Right now the test that finds an order by client card wraps its call in `_plugin.Host.InstallCardOnEntryPlugin()`. The marking test wraps verify, PATCH and read in `InstallMarkingPlugin()`. The other test classes do the same for alcohol marking, fiscal and SBP, and one creates an SBP payment type on the fly. Each test therefore runs against a host where the neighbour plug-in exists only for a few calls. That is not the state the front starts the plug-in in, and every test has to remember its own setup. Since the fixture is shared through a collection, I can install the other plug-ins once in `PluginFixture`'s constructor, right after `InMemoryHost.Install`. I'll put that in a host helper and update the fixture's doc comment to match.

In this file that means removing the using blocks and keeping the assertions unchanged. In the marking test, `skip-scanning-marking-codes` already ran outside the block and stays where it is. The rest of the change follows from this. The SBP payment type becomes a fixed seeded id rather than a lookup-or-add. Loyalty uses its own Card5 bonus and deposit types, so the test can also pay the order with them and check the wallet balances. The edge case I need to check is that having those plug-ins always installed doesn't change tests that expected them absent. For example, the SBP test's "no SBP payment item" errors have to come from the order's payments, not from a missing plug-in. Tests should confirm the lookups still resolve the same order and marking code with nothing installed per test.